The Visuelembase helpers have cryptic short names such as ldv, kus, kuw, kuy and ino. This makes the input and frame code hard to read and review. They should have names that say what they do, and every call site should be updated so behaviour stays the same.

In this group element, when a visibility table is present, the input event for the child at the selected index goes through globals.Visuelembase.ldv. It receives the event, the child, and the table's SetRange answer for SelectedIndex and childIndex. The helper returns the enabled flag ANDed with child.HandleInput, so a child the table does not enable takes no input. The name ldv says none of this, so I am renaming the helper to HandleInputIfEnabled and updating this call. The arguments, the evaluation of SetRange, and the later handling of the result all stay as they are.

I am keeping the helper rather than inlining the AND at the call site. Other code may route through it, and a pure rename keeps the change behaviour-neutral. The same rename pass covers kus, kuw, kuy, ino, exs and gse at their call sites in other files, and the remaining references probably need a project-wide search. A test should check that a child disabled by the table never has HandleInput called, and that an enabled child's result is passed through.